Clicking the close button on a tab that isn't the selected one should close that tab. Right now the behaviour isn't covered. A user with several forms open expects the tab whose close button they press to be removed. The others should stay, even when a different tab is active.

The existing test opens a "Formulario 110" tab and then a "RCIVA-110-" + period tab through MostrarFormulario. After that the third tab is the selected page, as the check on SelectedTabPage shows. The tab strip is then "", "Formulario 110" and the RCIVA tab. Nothing checks what happens when the close button of a tab other than the selected one is used. A close handler that acts on SelectedTabPage would quietly close the wrong form, so I want the page whose button is pressed to be the one removed.

I add a step right after the import check. It calls pestanas.CerrarPagina on TabPages[1], the unselected "Formulario 110" page. Then it asserts that the remaining titles are exactly "" and the RCIVA tab, in that order. That pins two things: the right page goes, and the selected one plus the first blank page survive. CerrarPagina probably needs a look to confirm it takes the page argument rather than the current selection.